The IL hook event wrappers, such as the ones for ResourceDrawSettings.Draw and its TextureGetter delegate and the BigProgressBar types, refer to System, MonoMod, ReLogic and Microsoft by partly qualified names. These files live under IL.Terraria.*, so those names can bind to a nested namespace of the same name instead of the intended root one. The hook files can then fail to compile, or bind to the wrong type, whenever such a namespace exists. The wrappers should always resolve to the intended root namespaces, no matter which other hook namespaces sit alongside them.

Each IL event wrapper does two jobs. It builds a reflection lookup for its target, such as DrawMethod, CtorMethod, InvokeMethod, BeginInvokeMethod and EndInvokeMethod, using parameter type arrays like OutParameters. Its add and remove accessors then hand the manipulator to HookEndpointManager.Modify or Unmodify, with the matching On hook delegate as the type argument. Some names in these files already carry global::, for example global::System.Reflection.MethodBase, global::MonoMod.Cil.ILContext.Manipulator and the On.* type arguments in this file. Many others do not: the MonoMod.RuntimeDetour.HookGen calls, new System.Type[], System.Collections.Generic.List, System.AsyncCallback, System.IAsyncResult, System.Nullable and ReLogic.Content.Asset.

The cause is how C# resolves names. Inside namespace IL.Terraria.GameContent.UI.ResourceSets, a leading identifier like System or MonoMod is looked up in each enclosing namespace first, all the way out to IL, before the global one. If the project ever has a namespace such as IL.System, IL.MonoMod, IL.ReLogic or IL.Microsoft, which is likely when hooks are made for types from those assemblies, then System.Type becomes IL.System.Type. The result is either a compile error or a silent bind to the wrong symbol. The same risk applies to the BigProgressBar wrappers, where BindingFlags and System.Type are written without the prefix.

I considered three ways to fix it. I could add using aliases at the top. I could restructure the namespaces so nothing can collide. Or I could prefix every outer reference with global::. The file already uses the global:: form for half its names, so extending it keeps the style consistent. It also works no matter which sibling namespaces exist, and it needs no new declarations. Aliases would add names that could collide themselves, and reshaping the IL.* namespace tree would break the public paths modders use to subscribe. So the names change and nothing else does. The lookup strings, the BindingFlags combinations, the parameter order in OutParameters and the argument lists for BeginInvoke and EndInvoke all stay the same. The Modify and Unmodify pairs still take the same method and the same delegate.

There are edge cases. Keywords like typeof(int), typeof(object) and typeof(float) cannot be shadowed, so they need nothing. The generic arguments inside System.Nullable<...> and Asset<...> need the prefix on the inner type as well as the outer one, or the same problem moves one level down. Some typeof(Microsoft.Xna...) references and On.* type arguments in the BigProgressBar files, plus the short BigProgressBarInfo inside NeverValidProgressBar, probably deserve the same scrutiny. I should check whether each of them can be shadowed, and not assume this pass covers them all.

This fix is not confined to one file. The DeerclopsBigProgressBar, CommonBossBigProgressBar and NeverValidProgressBar wrappers use the same shape, and other IL.* hook files probably do too, so they need the same treatment for the fix to mean anything. If these files come from a template or generator elsewhere in the project, that source needs the same rule. Otherwise the next regeneration brings the bare names back.

A test should add a dummy namespace, such as IL.System or IL.MonoMod, holding a type named Type or RuntimeDetour, and confirm the hook files still compile. At runtime it should confirm that each wrapper still resolves a non-null MethodBase, for Draw with its ref bool and for every TextureGetter member. Finally, it should check that adding and then removing the same manipulator through an event leaves the target unmodified.